The menu's button bar, with its seven buttons (Game, Scores, Multiplayer, Settings, Shop, MoreApps, Tracks) and their particles, sits under the arc carousel but is always switched off at startup, so players never see it. The bar should be visible and working alongside the carousel.

Right now this setup attaches ButtonsBehaviour to "Menu/Bar", then attaches a MenuButton and a particles scaler to each of the seven children. It ends by deactivating the whole "Menu/Bar" object through Engine.SceneObject. The comment calls the bar an older element left off under the arc carousel that replaced it. Since the object is inactive, none of those components ever run, and the bar never shows. To bring it back I drop the deactivation and rewrite the comment, so it no longer calls the bar obsolete.

The old comment notes that, once awake, ButtonsBehaviour needs every MenuButton awake before it. The attach order puts the bar's behaviour first and the buttons after it, so I probably need to check that the buttons still come up in time once the bar is active. Other parts of the change are probably needed so the bar and carousel share the screen, and that still needs a look. A test should check that "Menu/Bar" is active after setup and that each of the seven buttons responds.